The underwater camera effect depends on a custom desaturation component, `DesaturateEffect`, instead of the standard image-effects grayscale that the script already imports. The camera should use `Grayscale` so the effect comes from the shared image-effects package. Tests and the demo script's printed output should use that name too.

Right now `UnderWaterFX` requires and caches a `DesaturateEffect` on the camera. It switches it off in `Start` and toggles it from the trigger callbacks when a collider on the water layer enters or exits. The file already has `using UnityStandardAssets.ImageEffects`, so the standard `Grayscale` effect is available. Swapping the required component type, the private field type and the `GetComponent` call is the smallest change. It leaves the trigger logic and the `SphereCollider` and `Rigidbody` setup alone. Whether any other code still references `DesaturateEffect` needs a look before it could be dropped.

The tests have to follow. The setup test should check that `Grayscale` starts disabled next to the collider radius of 0.2, the trigger flag and the kinematic rigidbody. The layer test should toggle the `Grayscale` instance, with a non-water layer (0) leaving it off. The demo script's lookup and its console label should also name `Grayscale`.